When a wearer takes an offered camera, the assign step accepts whatever user ID the form sends. So a wearer can post another person's ID, such as the admin's, and hand the camera to them. Wearers should only be able to assign an offered camera to themselves. An attempt to name someone else should be turned away, and the camera should stay available for the wearer's own assignment.

In the existing end-to-end flow, the wearer fetches `Camera/GetAvailableCamera` for their own `UserID` and gets an offer for BW600W0002. They then post `Camera/AssignCamera` with their own `UserID` and the scraped `CameraID` and receive OK. Nothing checks that the posted `UserID` is the signed-in wearer's. The fix probably belongs in the `AssignCamera` action, which needs to compare the posted `UserID` with the current user. That still needs a look. A mismatch should redirect away rather than render the OK page.

The test should pin down both halves. First I look up the admin's Id through `Entities` by Username "admin". I post `AssignCamera` with that Id and the offered `CameraID`, and expect a Redirect. Then, in the same session, the existing post with the wearer's own Id must still return OK. Finally, BW600W0002 must still reach ActiveAndBusy with ada@example.test as its user, and the dock encoder must show "Ada Assigned". Doing the refused attempt first also shows it neither assigns the camera to the admin nor uses up the offer.